Two test helpers are private to single test classes. Reading a task's progress lives only in the shop tests, and waiting for the next acorn's value lives only in the backend tests. Menu, run and shop tests now need these same checks and would otherwise copy them. Every test class should be able to use them.

The shared base class for the play tests, Play, already gathers helpers such as the option counter and RunUntil. ShopTests keeps its own TaskProgress, which broadcasts "GetTaskProgress" with a task id and returns the float. BackendTests keeps NextAcornValue, which hangs a listener for "GrabbedNut" on a throwaway GameObject, takes the Amount of the first nut of type 1, and runs until that value is set or 60 seconds of game time pass. MenuTests does the progress broadcast inline, the new run checks want TaskProgress, and the new shop checks want both helpers. So I move both into Play as protected static methods and delete the private copies in ShopTests and BackendTests.

I keep the bodies as they are so behaviour does not change. The -1 sentinel still marks "no acorn yet", and only the first type-1 grab counts. The listener object is never destroyed. That was already so before, and it probably matters little across separate tests. Each test that moves to the shared helpers still has to pass, and that is the check.